The test that drives sound events from an animation clip on a hero object does not reliably fire its PlaySound and PlaySoundAdvanced events. The clip holds only events and no animated data, so it probably has no playable duration. The test should really exercise event-triggered playback.

The test builds a hero with an AudioSource, a SoundEventListener and an Animation component. It then creates a fresh AnimationClip and adds two AnimationEvents, at 0.1 and 0.2 seconds, calling PlaySound and PlaySoundAdvanced. The clip has no curves, so its length probably comes out as zero. Events placed after a zero-length clip's end are unlikely to be dispatched, which leaves the assertions on playback depending on nothing actually firing.

The simplest fix I see is to give the clip a real duration with a curve that changes nothing visible. I'll add a linear curve on the Transform's localScale.z that holds 1 from 0 to 0.5 seconds. That makes the clip about 0.5 seconds long, covering both event times, and the scale stays at its default of 1, so the hero looks the same. I prefer this to tweaking event times, because the events need a span to sit inside anyway. The test should then confirm that both events are received during playback.